The hair salon menu code is hard to read because callback and loop parameters have throwaway names. `arg1` is used for a quest-clear reply, a character-status reply, a modify result and an inventory list alike. `obj` stands for both a clicked bar and a submitted focus object. `num` and `flag` hide what they hold. Anyone tracing the server calls or the item-requirement check has to work out each meaning again. Please give these parameters names that say what they are. Nothing about how the menu behaves should change.

The menu class talks to the server through several callback-style calls: `CommonApi.QuestClearListStart`, `NetManager.inst.ExchangePacket<ChrStatResponsePacket>` (called twice, on entry and again after a purchase), `CommonApi.HairSalonModify` and `CommonApi.GetInventoryItemListStart`. Every one of those lambdas or delegates names its single parameter `arg1`. That tells a reader nothing. In the quest-clear and chr-stat cases the parameter is a response packet with `result`, `infoS` or `inHaveMoney`. In the modify case it is just a `ServerApiResult`. In the inventory case it is an `InventoryListResponsePacket` whose `inBag` is walked. A reader cannot tell these apart from the name.

I am renaming the parameter in each place, with no other change. The quest-clear and chr-stat replies become `response`. The modify callback's value becomes `result`, since it is assigned straight into `serverAPIResult`. The inventory delegate's parameter becomes `inventory`, because it describes the bag contents being searched for `itemNo`. These names are local to the lambda bodies, so callers and the API signatures are untouched. One thing I check is that `result` does not shadow anything the modify lambda uses. Its body only writes `serverAPIResult`, so the name is free there. Likewise, `inventory` and `response` must not collide with any field or local that the enclosing coroutines already use. As far as I can tell from the surrounding code they don't, but I will compile to be sure.

`ClickBar` takes a `GameObject obj` that is really the clicked bar, so I am calling it `barObject`. The method is probably registered as a click handler somewhere. Renaming a parameter does not change the delegate signature, so that registration keeps working. The two `onSubmitKeyAction` lambdas in the focus setup also use `obj`, and there it means the object the submit key fired on. `submitted` reads better in the check against "SalonCategoryButton". In the category lambda the parameter is unused, but renaming it too keeps the two handlers consistent.

In the item-requirement check, the loop over `wk_dic.Keys` uses `num`, but each key is an item number compared against `item.itemNo` from `m_ItemList`. Calling it `itemNo` makes that comparison self-explaining. I confirm there is no other `itemNo` in scope in that method that would clash. If there were, C# would reject the shadowing and I would pick another name. The second loop over `wkRes_dic.Values` iterates booleans that mean "the required count is held". `haveItem` fits that, and it avoids confusing it with the existing `haveItmeFlag`, which I am leaving alone because it is outside the parameter names being cleaned up here. The logic stays exactly as it is. Counts still sum across bag and garage entries, the result is true when `wk_dic[itemNo] <= count`, the function reports false with the full map on the first shortfall, and an empty requirement map still yields true.

I considered going further, for example renaming `wk_info`, `wk_dic` and `wkRes_dic`, or switching to expression-bodied lambdas. I decided against it to keep the change purely about the opaque parameter names. That also keeps the review trivial: every edit is a rename within a single scope.

Nothing outside this file needs to change, since every renamed identifier is a local parameter or loop variable. No behaviour should differ, so there is nothing new for a test to pin down. The existing behaviour is still worth re-checking after the rename. The salon should still load the cleared-quest list and money label. It should still refresh money after a successful modify and detect a bag item by number. The required-item check should still return the same true/false and map for short, sufficient and empty requirement sets. Submitting on the category button should still open the category focus group.